The serial auto-detection form in the PLC communication detection code is hard to read and maintain. Its search loops and combination-decoding methods use meaningless local names like num, num2, num3, parity2, @default, mLString and pLCCommunication. A reader can't tell which variable is the running index, which is the leftover being decoded into baud rate and port, or which value is a timeout. I want these locals renamed to say what they hold, so the detection logic can be reviewed and changed safely. The search order, the messages and the saved settings must behave exactly as they do now.

The form searches serial settings by stepping an integer through every combination and decoding it. In the Shown handler, num holds the product totalNoOfCOMPort × data bits × parity × stop bits × baud rate, and num2 counts up until it reaches that product or isAborted is set. The per-port loop does the same without the COM port factor. ExecuteSearch and ExecuteSearchWithoutCOMport each take a value from their tried-counter into num. They then peel off stop bits, parity, data bits and baud rate by comparing against products of the totals. A second variable, num2 in one and num3 in the other, carries the leftover. In ExecuteSearchWithoutCOMport, num2 is instead a uint timeout. The same name means different things in adjacent methods, and that is the main source of confusion.

No behaviour needs to change, only names. I'll use combinationCount and combinationIndex for the loop bound and counter. In the two decoders, the value taken from the tried-counter also becomes combinationIndex, and the running leftover becomes remainder. That makes the final step readable: the remainder is 0..255 and becomes COM1..COM256 through the pre-increment. The uint in the port-specific decoder becomes timeoutMsec. The local System.IO.Ports.Parity named parity2 becomes serialParity, which keeps it apart from the ushort out parameter parity. The resource manager local @default becomes resources, and the two message strings become failMessage and title. pLCCommunication and pLCState become plcCommunication and plcState.

I could also fold the long baud-rate if/else ladders into a lookup table, or compute the pieces with division and modulo. The code itself invites that, since each branch is the same compare-and-subtract step. I won't do it here. The OpenNet early returns sit inside only three of the branches, the ordering comments describe the ladder as written, and restructuring would make a pure rename into a logic change that is harder to verify. Renaming only keeps review trivial.

Edge cases sit in scoping and shadowing. In ExecuteSearch, this.parity is the field and parity is a local enum. I leave both alone because renaming the field would reach beyond these locals. In ExecuteSearchWithoutCOMport, the out parameter parity stays, and only the enum local is renamed, so no new name collides with it. combinationIndex appears both in the Shown loop and inside ExecuteSearch. Those are separate method scopes, so there is no conflict. Note that ExecuteSearch ignores its index argument and decodes from totalCombinationTried instead. I keep that exactly as it is. The inline comment after the Shown loop refers to num2 and num, so it has to be rewritten with the new names. The same goes for the comment about num2 becoming a COM number. Other comments that quote counts stay as they are.

Nothing outside these methods refers to the renamed locals, because they are locals. So no other file should need edits, though a quick build will confirm nothing else is affected. The string keys passed to GetMLString, such as IDS_PLC_AutoCommunication_Fail_Message and WINDLDR_0, and their fallback texts must stay byte-for-byte identical.

A test should pin the decoding so the rename is provably neutral. Call ExecuteSearchWithoutCOMport's decoding with known indices and check the resulting baud rate, data bits, parity and stop bits. The comment gives one case: index 20 should give one stop bit, Odd parity, 7 data bits and 19200 bps. Another check confirms that an OpenNet PLC type returns false for the 38400, 57600 and 115200 branches. A third confirms that the failure MessageBox appears only when the index reaches the combination count, not after a cancel or an early success.